Drive-time and trade-area distances currently go through a hand-kept table of meters per unit. We want the standard ArcObjects unit conversion used instead, so every esriUnits value converts correctly and the two places stay consistent. Unknown units should still count as meters.

At present GPDriveTime turns a distance cutoff into miles by multiplying by TradeAreaFunctionUtilities.MetersPerUnit(units) and dividing by its own METERS_PER_MILE constant. ToMapUnits also multiplies by MetersPerUnit. That switch covers only a fixed list of units and returns 1.0 for everything else. It maps decimal degrees to METERS_PER_DEGREE, and any unit left out of the list quietly becomes meters. Keeping our own conversion table is the root problem. Adding more cases to it would keep that weakness, so I'll use UnitConverterClass.ConvertUnits instead.

For the drive-time radii I'll convert straight to esriMiles, which makes METERS_PER_MILE unnecessary. Time cutoffs still pass through unchanged. In ToMapUnits I'll convert to esriMeters, but keep an explicit check so esriUnknownUnits stays meters, since it means map units. The dividing by METERS_PER_DEGREE for geographic references stays. MetersPerUnit can then go, after I check that nothing else calls it. Tests should pin miles, kilometers and unknown units.